Three weapon problems show up in play. Firing a shot that spawns the bullet fly effect makes the shooting character vanish. Armor-bursting rounds damage pawns far behind the impact point instead of only those around it. Lateral recoil is far too strong: with lateral_base 0.1 and a 60° field of view, the first shot jumps straight to the lateral_max limit. The shooter should stay visible, armor-burst damage should stay local to the impact, and horizontal kick should build up step by step as the recoil data intends.

In the fly-trace path of HWeaponBase, the code spawns the bullet effect from the pool, gets its BulletFlyEffect, and then calls _owner.gameObject.SetActive(false) before setting up the trace. That turns off the whole owner object on every such shot. Nothing in that method turns it back on, and the effect has no reason to hide its source. I will remove that call and leave the spawn and SetFlyTrace as they are. I should still check whether anything else depends on the owner going inactive there. I doubt it.

For ArmorBursting, Physics.SphereCastAll is called with only origin, radius and direction. Unity's default maxDistance is infinite, so the sweep runs along the shot direction through the level and collects every pawn on that line. I want the sweep limited, so I will pass armorburstingradius as the max distance. The sweep then reaches only two radii past rst.point. An overlap query would be another option, but keeping the sweep changes less of the per-pawn dictionary logic that follows, which keeps the first collider found for each pawn. A test should fire an armor-burst round at a pawn with a second pawn well behind it along the same line, and check that only nearby pawns are hit.

The lateral kick code explains itself: lateralKickBase is already lateral_base times fieldOfView, and the step then multiplies by fieldOfView again, while the clamp uses fieldOfView only once. That gives 360 against a 126 clamp. I will add or subtract lateralKickBase directly in both branches of _direction, so the step and the clamp are in the same units. A test should check that with base 0.1, max 2.1 and FOV 60, temp.y moves by 6 per shot and stops at ±126.